Several test classes each carry their own copy of the code that clears a test printer queue, runs a job, and waits for output to appear. The copies use different timeouts and readiness rules and read the queue directory separately. I want one shared behaviour for all of them, so a print test waits and reads output the same way everywhere.

Right now ColasImpresionTests and EquipoTests each hold a private Salio. It reads KPOS_IMPRESORAS, with /var/spool/kpos-impresoras as the fallback, deletes the .prn file, and polls up to 100 times at 100 ms until the file exists. VentaYTurnoTests has Pos80Async, which waits up to 30 s for a predicate to hold. InventarioTests has ImprimeAsync, which polls 150 times, catches IOException, and extracts PostScript strings with its own Texto. These copies drift apart. The plain Salio returns as soon as the file exists, so it can read a half-written job. It also throws if nothing arrives, because it calls File.ReadAllBytes on a missing file.

I'm moving everything into one static class under SytaNor.Tests. Test classes will pull it in with using static, so call sites stay short. Salio gains an optional listo predicate, tolerates IOException while the spooler is still writing, waits up to 30 s, and returns the last bytes it read, or an empty array if nothing came. ImprimeAsync takes the queue name instead of hardcoding POS80. Texto must return raw bytes for non-PostScript output (the drawer pulse) and rebuild each line from both Tj and TJ, including octal escapes.

Each caller then drops its local field and helper. The shared class references CajaDePrueba, so it needs to import SytaNor.Tests.App. Existing assertions on POS80 output, such as EsPostScript and the pulse bytes, should keep passing unchanged. That includes text containing accented letters.